The filing-by-drag test does not really drag anything. It clicks the client's letter and then hands the drop straight to the folder tree, so the start of the drag, the modal drag loop and the drop target all go untested. A broken drag start could ship while the test still passes. I want this test to file the letter with a real mouse drag on the X display, from the letter in the document tree to the cloud folder. It should still check the filed copy, the upload prompt and that undo is enabled.

Right now `FilingByDrag_CopiesIntoTheCloudFolder_ThenUndoRemovesIt` calls the `FileTheLetter` helper. That helper uses `s.Click` on the second child of the first node in `DocumentDataTreeView`, then `s.Drop` on the target node in `FolderTreeView`. Probably `s.Drop` raises the drop handling directly, so it never passes through the code that starts a drag from the document tree. This test is the only place I know of that calls the helper. I'll confirm nothing else uses it and then remove it.

The alternative the code already offers is to keep `s.Drop` and simulate the item drag as well. That still skips the real drag loop and the input path through the display, and those are exactly what I want covered. So I'll drive xdotool instead. First I move the form to (0,0), activate it and pump events, so the layout is settled. Then I take the screen points from the nodes' `Bounds` with a small inset and convert them with `PointToScreen`. The script clicks the letter and presses on it. It nudges 12 pixels sideways to cross the drag threshold and pauses so the drag can begin. Then it moves to the folder in ten steps with short sleeps and releases. The drag loop blocks the UI thread's normal flow, so xdotool has to run as a separate process. Meanwhile the test pumps `Application.DoEvents` every 20 ms until `letter.txt` shows up under `A001\Shared` or 15 seconds have passed.

The hard edge case is timing. If the release lands before the drag loop has taken hold, the drag sits waiting for a release that never comes. To cover that, a `Threading.Timer` fires once at 12 seconds. If the file is still missing, it sends one more press and release, which ends the drag on whatever is under the pointer, and that should still be the folder. The timer is disposed by its `Using` block. After the loop I wait for the xdotool process to exit so it doesn't outlive the test.

Some things still need a look. xdotool must be installed wherever these tests run, and the seat's window must really be mapped on the display the tool talks to. I'll check both in the test environment rather than assume them.

The assertions stay the same. The filed file must read "Dear client", the dialog log must contain "Upload the selected file?", and `UToolStripMenuItem` must be enabled afterwards, with the undo part of the test following as before. Together they show that a real drag went through the upload prompt and left something to undo.